When the tool voltage is set above the sync detection voltage, the tool voltage gets clamped in two places: here and in the sync voltage handler. This fires extra change events. The sync handler alone should keep the required gap between the two voltages.

Today, when toolVoltageEdit goes above syncVoltageEdit, supplyVoltageEdit_ValueChanged raises sync to Math.Min(tool + voltageDifferential, syncVoltageEdit.Maximum). It then also caps toolVoltageEdit itself at sync minus voltageDifferential, which lowers it only when sync is held at its maximum. Setting sync already triggers the sync handler, and that handler should enforce the gap by lowering the tool voltage when it is too small. So the tool clamp here duplicates that rule. It also sets toolVoltageEdit from inside its own change handler, which probably re-enters this method. I want one owner for the rule, so I keep the raise of sync here and drop the direct tool adjustment. The comment will say the sync handler corrects the tool voltage.

I still need to read the sync handler to confirm it really lowers the tool voltage when the gap is below voltageDifferential. One edge case needs a look. If syncVoltageEdit is already at its Maximum, assigning the same value probably raises no ValueChanged, so nothing would pull the tool voltage back below sync. I should check whether the tool's Maximum lets this state happen. A test should set the tool voltage above sync, both below sync's maximum and with sync already at its maximum. It should check that the two values end at least voltageDifferential apart and that the tool voltage ends below sync.